Importing an exercise saved in the program's old file format loses information. When two notes share a beat, as a bass and a tenor do, not every note keeps the pitch it was saved with. The exercise's own ID is also dropped, so after conversion, saving and reopening, the score no longer behaves as its original ID should. Separately, on Mono the labels in the file list panels can show no text at all. Imported exercises should keep every pitch, their voices and their ID across a save and reopen, and every panel label should be readable.

The old-format import in frmIO builds a new ScoreData from the old record. It takes Title from OldScore.EXName, sets Parent to an empty string and copies Advice, but it never copies OldScore.StrID into ID. Whatever ID the score held before stays there. The fix for that is a single assignment, and a test should pre-set Score.ID to a different value so that a stale ID cannot pass by accident.

The pitches are the less obvious problem. Each imported note goes through Note.FixVoice, or through Note.PasteAfter when it is not already in the collection. Those routines probably read UnDoPitchNumber as their reference pitch, and the import loop never sets it. The value left over from the previous note then leaks into the next one, which shows up when two notes sit on the same beat. I could teach FixVoice and PasteAfter to take the pitch as a parameter, but they are shared with normal editing. Setting UnDoPitchNumber to .PitchNumber(i) just before each call keeps their contract as it is and matches how the rest of the code feeds them.

For the list panels, the title label is 13 pixels high at y=2 in a 50-pixel panel. Mono draws nothing in a label that is not taller than its font, so the text vanishes there. I am making the label 14 high at y=1 and the panel 56 high, so that the labels below still fit. In the existing panel test I want two checks. One asserts that a "4/4" label is present. The other asserts that every label in the panel is taller than its Font.Height, with the label text as the failure message so that any offending label is named.

Testing the import needs an old file, and I would rather not check in a binary fixture. Instead I can write one with a BinaryWriter the way FileGet reads it. Using reflection over frmIO's nested non-public structures (OldFileCheck, OldScoreData, OldNoteProperty), I walk their fields in declaration order. Strings get a 16-bit length prefix followed by their characters. Int16, Int32 and Single are written as they are. Booleans are written as a Short, which in VB makes True -1, as FileGet expects. Callers pass name and value pairs, and any field not named gets its empty value. Len(Nothing) is 0 and CStr(Nothing) & "" is empty, so unnamed string fields come out as zero-length strings.

The scenario is one 4/4 bar. Bass C3 (48) and tenor Ab3 (56) are on beat 1, and soprano E4 (64) is on beat 2, followed by two chord-label records. OpenOldFiles is private, so I invoke it through reflection. It leaves a dlgNew open, which the test has to close. After that, pitches 1 to 3 must be 48, 56 and 64, the voices must be 1, 2 and 4, and Score.ID must equal the imported StrID.

Finally, the test saves the converted score, resets Score and IsLicense, and reopens the file with OpenFiles. It then asserts that the ID is still the imported one and that IsLicense comes back True, as it should for that ID. That pins down that the ID really reaches the saved file, not just the in-memory score.